The Modern Stats HUD settings page never shows the TooMuchHUD integration as active, even when TooMuchHUD is installed. The check looks for a different GUID than the one TooMuchHUD declares. With TooMuchHUD loaded, the page should report it as active and connected.

The integration's loaded check calls Chainloader.PluginInfos.ContainsKey with "com.modauthor.TooMuchHUD". PluginInfos is keyed by the exact plugin GUID, so this only matches that exact string. TooMuchHUD registers under "com.examplemodder.TooMuchHUD", which means the lookup always misses and the integration reads as not loaded. The fix is to use the GUID the plugin actually declares. I'm keeping the exact-key lookup rather than switching to fuzzy matching on names or suffixes, because a fuzzy match could light up for an unrelated plugin. The try/catch that treats any failure as not loaded stays as it is.

The test should pin down the real GUID end to end. It loads the host, puts a PluginInfo into Chainloader.PluginInfos under "com.examplemodder.TooMuchHUD", and opens the "Modern Stats HUD" menu through Unbound.OpenMenu. It then asserts that the rendered page contains both "TooMuchHUD: Active" and "[ACTIVE] TooMuchHUD Connected". If the GUID drifts again, this test fails.